The truck type names in code are tied to one particular set of vehicles, and different scripts refer to different sets (police hummer, racing and evil trucks in some places; ambulance, fire car and police in others). Truck identity should be theme-neutral and consistent, so reskinning the trucks doesn't mean renaming code everywhere.

Right now ModePopup picks the buy-all mode set by switching on ScreenController's currentTruck.truck with POLICE_HUMMER, RACING_TRUCK and EVIL_TRUCK, mapping them to allModes[0], [1] and [2]. UIInfoButton uses the same three names for its stat bars, while GameIcons switches on Ambulance, FireCar and Police. Two themed vocabularies for one Trucks.TruckTypes enum is the problem: whenever the vehicles change, every switch has to be renamed again. I'll replace them with positional slot names, TRUCK_1 through TRUCK_3, instead of picking one theme's names, since the next reskin would break them again.

The key point is order: the first truck in each switch becomes TRUCK_1, so ModePopup keeps slot one on allModes[0], and so on, with no behavioral change. The enum definition and any other switches on it must change too. Serialized enum values in scenes or prefabs probably depend on ordinal order, which still needs a look. A test should confirm that each slot selects the same allModes entry, stats and icons as before.